When an estimate (deviz) is created in the tree directly under a project, rather than under an object, "Optiuni raportare" in its editor does not land on that project. It should open the project's configuration, in the same window used for estimates under an object, with the report options titled with the project's name. Estimates made directly under a project are offered there as if under an object, so they should behave the same way.

cmsOptiuniRaportare_Click walks up in three separate queries, each on a fresh SqlConnection. The first takes the estimate's codStructura from Deviz. The next reads that node's parent into codLinieInv. The last takes codParinte of codLinieInv as codInvestitie. That works when the estimate sits under an object, because the object's parent is the project. When the estimate sits directly under the project, codLinieInv is already the project, so taking its parent goes one level too high and lands on the wrong node.

I'll make only the last query conditional. If the Structura row's Nivel equals enum_NivelStructuri.Investitie, it returns that row's own codStructura. Otherwise it returns codParinte as before. This keeps the rest of the chain and the object case unchanged. It also avoids a separate round trip just to read Nivel, even though the three-query pattern would allow one. The comment needs to say where the chain ends. A test should create an estimate under the project from the tree and click MenuItem11. It should check that the options text is "Setari Rapoarte - " plus the project's Denumire, and that the configuration form is the same instance opened from the estimate under the object.